The gesture parameters that get passed from the input adapter down through widgets and into carousels and scrollers have misleading names. Along this chain the same integer is called distance, scale, typeId, velocity and delta, and the same boolean is called horizontal, flag, pressed and value. In fact, one is the flick's elapsed time in milliseconds and the other says whether the finger has been released. Comments based on the wrong meanings, for example "a faster flick gives a longer duration", misstate how things behave. Names and comments should say what the values really are, so people stop misreading the gesture code.

In the adapter, DispatchDrag takes an int called distance and DispatchMove takes a bool called horizontal. Each one walks the overlays whose Bounds contain swipeDetector.DownPoint and calls HandleFlick or HandleSlide with the points converted to widget-local coordinates. The first widget that returns true stops the loop. If no widget handles the gesture, the call goes to GetDragHandler or GetMoveHandler. Neither value is interpreted along the way; each is only forwarded.

The consumers tell me what the values really are. The carousel's HandleSlide sets IsDragging = !value and snaps when value is true, so the bool means "released", not "horizontal". The int is multiplied by Duration and divided by SwipeSettings.Default.AnimationRunner to get a snap time. That reads as elapsed time over a longest flick time, so calling it distance or velocity gives the wrong idea, and the "faster flick, longer duration" comment is backwards. I will rename the parameters to elapsedMs and released all through the chain. That covers the adapter's two dispatch methods, the base widget's HandleFlick/HandleSlide (where pivot also becomes downPoint), both carousel overrides and the scroller's HandleFlick, along with fixing the comments that depend on the old meanings. The other choice would be to change what the values carry so they match the old names, but every consumer already relies on the current meaning, so only the names and comments should change.

This is meant to be a pure rename with no change in behaviour. The overlay search still keys on DownPoint, the fallback handlers get the same arguments in the same order, and the arithmetic stays as it is. The delegate types behind GetDragHandler and GetMoveHandler probably have their own parameter names, and those still need checking for consistency. A test should pin the behaviour. A flick dispatched over an overlay should reach the widget with the same int and local points as before, and a slide with released set to true should trigger the carousel snap.